Closing a form built on this template never raises FormClosed for outside subscribers. At the same time, the per-form cleanup in ClearInstance runs twice for a single close. Anyone listening for the close gets nothing, and overrides of ClearInstance see a duplicate call. Closing should notify subscribers normally and run the cleanup exactly once.

Right now OnFormClosed is overridden to call ClearInstance and never calls base.OnFormClosed. Because the base call is what raises the FormClosed event, no subscriber hears about the close from this path. The documentation also says ClearInstance runs again from the FormClosed handler, LitePlusTemplate_FormClosed. So a virtual override can run twice per close, and other listeners are silently skipped. I could add a guard flag to stop the second ClearInstance call, but that would still leave the event suppressed.

The cleaner fix is to have OnFormClosed just call base.OnFormClosed(e) and let the handler own the cleanup. LitePlusTemplate_FormClosed is hooked first, so ClearInstance runs once, ahead of any other subscriber. I'll update both doc comments to say this. I still need to check that the handler really is subscribed before anything else in every constructor path. A test should close a derived form once and assert two things: an override of ClearInstance is called exactly once, and an external FormClosed subscriber fires after it.